The settings classes for the keystroke output and the protocol repeat themselves. Both sections each declare their own "layouts" collection, "active" key and a Layout property that picks the active layout, and both layout classes each declare the same keyed "description" element and the same two-argument constructor. Any fix or extension to how layouts are chosen or described has to be made twice and can drift between the two. I want this shared behaviour written once, so that both sections and both layout types keep the same configuration shape and the same public members as today.

Right now SendKeySection and ProtocolSection both derive straight from ConfigurationSection. Each one declares a "layouts" property that returns an ElementCollection of its own layout type, plus a read/write "active" string and a Layout getter that returns Layouts[Active]. The only difference between the two copies is the element type: SendKeyLayout in one, ProtocolLayout in the other. On top of that, each section has its own "descriptors" member, and only SendKeySection has "buttons".

The layout classes repeat in the same way. SendKeyLayout and ProtocolLayout both derive from KeyElement. Each has a parameterless constructor and a (key, description) constructor that sets Key and Description.Text. Each declares a "description" TextElement. What actually sets them apart is their own content: "keys" in one, "columns" in the other.

For the sections I plan a generic base, LayoutSection<T>, that derives from ConfigurationSection. It holds Layouts, Active and Layout, and constrains T to KeyElement with new(). Both the ElementCollection<T> indexer by key and the configuration system's element creation probably rely on that constraint, so I need to check what ElementCollection itself requires and match it. I prefer a generic base here over a helper class or an interface. The configuration attributes must sit on properties that the section type itself exposes, and inheritance gives that without any wrapper.

For the layouts I plan a non-generic DescribedElement between KeyElement and the two layout classes. It carries the "description" property and both constructors. The subclasses keep their own constructors, and the two-argument one just chains to the base constructor.

A few details need care. The [ConfigurationProperty] attributes on inherited public properties should still be picked up by reflection, as they already are for Key on KeyElement. The property names "layouts", "active" and "description" must stay exactly the same, so existing config files still load. The properties also keep their types as seen from outside: Layouts is still ElementCollection<SendKeyLayout> or ElementCollection<ProtocolLayout>, and Layout is still the concrete layout type. Callers that read section.Layout.Keys or section.Layout.Columns should therefore compile without changes.

One case stays as it is: an Active key with no matching layout. The Layout getter just indexes the collection, and I am not changing that behaviour in this refactor. I also want to confirm that nothing constructs these section types through their old base type in a way the new base would break. That probably means the code that writes the exe.config back, since the tests look for saved values like enable_sendkey in it.

Tests should cover loading an existing config with both sections. For each section they should check that Active picks the expected layout and that its Description.Text reads back. They should also check that setting Active and saving keeps the same XML shape. The existing GUI tests, which use the protocol list and the send-key output, should keep passing and serve as a check that layouts still resolve.